The test suites keep rebuilding the same UI fixtures by hand. The session tests assemble their own shop offers panel and their own shop item row prefab, and those copies already drift from the ones the shop tests use. We want one shared definition of each fixture, reused from other test classes, so a change to the shop UI needs fixing in only one place.

Right now the private static Group in ShopTests builds a ShopItemInfo prefab inline, with a label and an icon, and then wraps it in a ShopBundleGroup. The private static Offers waits until ShopOffersDownloader has downloaded and the server profile has two offers, and only then builds the ShopOffersManager panel. StartAndSessionTests copies both pieces. It builds its own ShopOffersManager with a ShopOfferBundle row, and it builds its own item prefab to pass to ShopUtils.init. Neither helper is reachable from outside ShopTests, so copying was the only option.

I'll split the item prefab out of Group into a separate ItemPrefab method. Group will then call it, which keeps Group's behaviour the same. I'll make both ItemPrefab and Offers internal rather than moving them into a new shared helper class, since they already sit next to the fixtures they describe. One thing needs checking before the session test calls Offers. Offers asserts that exactly two offers exist on the server profile, and that has to hold at that point in the session test. The session test then expects only "Knight tokens" after the first offer is marked bought, which should still pin the filtering.